The data-access helper that wraps a connection and command offers a transactional mode. The constructor opens the connection so that BeginTransaction can be called. Today, however, every execute method (non-query, scalar, DataSet fill, DataTable fill, single row) opens the connection itself and then closes it in its finally block. As a result, work done inside a transaction is either broken or lost before Commit runs. Separately, ExecS swallows every error and returns null, so a failed query looks like an empty result. Transactions need to hold across several calls, and scalar query failures should reach the caller.

Right now the constructor calls conn.Open() and carries a comment explaining that this is there because BeginTransaction needs an open connection. Every execution method then calls conn.Open() unconditionally and, in finally, calls conn.Close() unconditionally. With a transaction attached to cmd, this cannot work. The unconditional Open on an already-open connection probably throws with most ADO.NET providers. Even if it didn't, the Close at the end of the first call would end the transaction on the server before Cmd.Transaction.Commit() could be reached. In either case a multi-statement transaction is impossible.

My fix is to make both operations conditional. Each method opens only if conn.State is not ConnectionState.Open. Each finally closes only when cmd.Transaction is null. Non-transactional callers keep the same behaviour they have today: open, run, close. Transactional callers keep one connection open across calls, and it is closed when Dispose runs. I'm also updating the constructor comment to say that the connection stays open until Dispose, and that Dispose rolls back anything not committed through Cmd.Transaction.Commit(). I still need to check that Dispose actually does the rollback and close, since this approach depends on it. Another option would be to stop opening the connection in the constructor and open lazily. That doesn't fit, because BeginTransaction really does need an open connection at construction time. Checking the state before opening also covers the case where the transaction path has already opened the connection.

ExecS currently catches every exception, touches e.Message for no purpose, and returns null. Inside a transaction that is dangerous. A failed statement would read as "no value", the caller would carry on, and could commit partial work. So ExecS now rethrows, and the doc comment changes to say that null means the query returned no value and that errors propagate. The catch-and-throw is left in place only to keep the structure; a bare throw preserves the stack trace. Callers that relied on null for failure will now get exceptions. I need to review ExecS call sites across the project for that.

There are edge cases to consider. If a caller commits and then keeps using the object, cmd.Transaction may still be non-null even though the transaction has ended. The connection stays open in that case, which is acceptable until Dispose. The non-query method's catch block is not changed here, so I should check whether it also swallows errors. The single-row method has the same open/close pattern around its adapter fill and gets the same treatment.

Tests should cover the following. Two ExecNQ calls under one transaction, followed by Commit, persist both rows. Without Commit, Dispose leaves no rows. A non-transactional call still leaves the connection closed afterwards. ExecS on invalid SQL throws. ExecS on a query with no rows returns null.